Calls to the shared `Utilities` helpers in the block-interface storage code, and in several other block-interface files, use the bare name `Utilities`. That name is becoming ambiguous: another helper class with the same name is now reachable from these namespaces. The compiler may then reject the calls or bind them to the wrong class. Every such call should clearly go to the block-interface `Utilities` helpers it has always meant. The build should succeed, and the storage behaviour must stay exactly as it is today: source declaration lookup, value-error checks, offset and timestamp refresh, and the retain flag.

In this file the storage code calls `Utilities.GetSourceDeclaration`, `CheckHasValueErrors`, `OffsetsValid`, `AllLinesRetained` and `SetDbRetainFlag` by the bare name. It relies on C# lookup walking outward from `Siemens.Welrator.Lang.BlockInterface.Core.Storage` until it finds `Siemens.Welrator.Lang.BlockInterface.Utilities`. That works only while no other `Utilities` is visible along the way or through a using directive. A `Siemens.Welrator.Lang.PLInternal.BlockInterface.Utilities` is also in play now, since a sibling file must reach its `IsTextualView` explicitly. So the bare name probably becomes ambiguous, or binds to the wrong class and then fails on missing members. `SourceBlockHasValueErrors` already spells out the full name for `GetDeclaration`, which shows the pattern is used here.

I write every call with the full namespace-qualified name. I considered a using alias, but that adds a new name readers have to look up, and it would need repeating in each affected file. Renaming the other class would reach well beyond this fix. A `global::` prefix would guard against an inner `Siemens` namespace, but the existing qualified call does without it, so I match that. Full qualification is verbose, but it keeps each call site readable on its own and changes no behaviour.

The same fix applies to the other files that call these helpers by the bare name: the remanence data binding, the type data base, the member structure data, the predefined-assignment check and the bit-offset compatibility check. The one call that truly wants `IsTextualView` goes to the PLInternal class instead. I need to catch every bare `Utilities.` in this file, because any one I miss will still hit the ambiguity. Beyond a clean build, existing tests should confirm unchanged behaviour in timestamp refresh when `OffsetsValid` differs, in setting the retain flag when symbolic access is switched off, and in source value-error detection.